When a customer's e-mail list is replaced and one of the new addresses is invalid, the operation fails, but the customer has already lost the old addresses and may be left with only part of the new list, or with none. A failed replacement should leave the customer's existing e-mails exactly as they were, so bad input never wipes out contact data.

IncluirEmail in the application service loads the person's current e-mails through repositorioPessoaEmail.Consultar, deletes each one, and calls Commit straight away. Then, for each incoming item, it builds a Domain.ValueObjects.Email and a PessoaEmail entity, inserts it, and commits again. If the value object rejects an address partway through the list, the deletions and any earlier inserts are already saved. The result is a half-replaced list, or an empty one. The fix is to drop the commit after the deletions and the commit inside the loop, and to commit once at the end. Validation failures then happen before anything is saved, and the deletions and inserts land together. I also have to update the comment above the block so it describes this new behaviour. Whether Commit wraps everything in one database transaction is probably true, but that depends on the repository and context and still needs a look.

The test should set up a client through ClienteAppService.Incluir with one valid address. It then calls IncluirEmail with one valid and one malformed address, in that order, so that an insert is pending when the failure hits. It should assert that ArgumentException is thrown and that ListaEmail still returns only the original address.